The camera fill color cycler misbehaves. When a target color in Colors has a non-zero alpha, the fill never reaches it, stays fully transparent, and never moves on. While sitting at a color, the wait before picking the next one can start several times, so changes come early or erratically. Each color should be reached, held for its time, then replaced.

After each step toward TargetColor, the script forces CurrColor.a to 0. Yet the arrival check also compares alpha against the target's alpha. Any target with alpha other than 0 is therefore never matched, and the fill stays transparent. The fix is to copy TargetColor.a into CurrColor.a after stepping. I copy it instead of stepping alpha like r, g and b because the script treats alpha as part of the target, not as something to fade.

The second issue is in the AtColor branch, which starts TargetColorWaiter and clears AtColor. AtColor is probably set true again on later frames while the color still matches, so the waiter can start again before the first one finishes. Several waiters then pick new targets at staggered times. A Waiting flag, set when the coroutine starts and cleared at its end next to AtColor = false, allows only one wait at a time. I still need to check where AtColor is set true. A test should cover a target with non-zero alpha and confirm that exactly one new target is picked per TimeAtColor.